The IEC feature-support checks carry small bits of clutter. In both the function and profile support methods, the version-range test is stored in a local variable only to be returned on the next line. The call that maps test firmware builds to release versions also ends with a trailing comment holding a bare ticket reference that tells a reader nothing. The same store-then-return habit shows up in a few view classes. I want these tidied so they read directly, with no change at all to which functions or profiles count as supported for a given version and hardware.

IsIECFunctionSupported and IsIECProfileSupported follow the same pattern. Each copies the incoming version, lets FeaturesHelper.IsTestFirmwareBuild overwrite it with the matching release version through an out parameter, and looks up the feature by name. The function lookup uses an ordinal case-insensitive compare, while the profile lookup uses a culture-sensitive one. Each returns false when nothing is found or when the HWDEF_FEATURES mask is not fully covered. The last step evaluates f.Version.Any with a Min-at-most-v and optional Max-at-least-v test into a local called result, then returns it on the following line.

The need is readability, not behaviour. The temporary adds nothing, and the trailing ticket tag on the IsTestFirmwareBuild call is noise. The comment just above that call in the function method already says what the mapping does. So I drop the tag and return the Any expression directly, leaving its condition exactly as it is. I considered pulling the duplicated range check into a shared helper, since the two methods repeat it word for word. That is a larger refactor, though, and it would blur a purely cosmetic cleanup. I also leave the difference in name comparison between the two methods alone, because changing it would change which names match.

There are no new edge cases. An empty Version list still makes Any return false, which matches the comment about unsupported features. MaxSpecified still guards the upper bound, and the decimal-to-double round trip on v is untouched. I am not touching the result of IsTestFirmwareBuild either; it was discarded before and stays discarded.

The same inline-the-return cleanup goes into the view classes. One is the selected-item navigation that returns _selectedItems[nextIdx]. Another is the Instance equality check. The third is the compiler-warnings tooltip lambda, which can return GetToolTipErrorMessage directly. Existing tests for function and profile support should still pass unchanged. The useful cases to pin down are a version below Min, exactly at Min and at Max, above Max when MaxSpecified is set, a missing hardware feature bit, and a test build version that resolves to a supported release.